Leaving a Jam and stopping the background poll don't behave well. When the poll is stopped mid-request, its cancellation escapes the poll, and any unexpected error there does too, which can take the app down instead of waiting for the next round. Leaving a Jam also throws away whatever status the server sends back, so callers can't see the real state afterwards. Polling should stop quietly, unexpected errors should be logged, and leaving should report the server's status.

Right now `LeaveJamAsync` awaits `JamAsync("leave", …)`, discards its `JamStatus`, and then sets `Jam = new()` by hand. The join and kick calls just return `JamAsync`'s status, and I expect `JamAsync` already updates `Jam` from the response, though I still need to check that. If it does, leave can work the same way: return the status and let callers use it. The manual reset then goes, and the state follows what the server says rather than being blanked locally. I need to check callers that await the old `Task` still compile and behave correctly with `Task<JamStatus>`.

In the poll, the filter swallows `OperationCanceledException` only when the poll's own token isn't cancelled. So stopping polling rethrows out of what is probably a fire-and-forget loop, and so does any exception type outside the list. I'll swallow cancellation unconditionally, since a stopped poll is not an error, and add a final catch that sends anything else to `App.LogCrash` tagged "RealtimeService.Poll". Tests should show that cancelling the token mid-request returns cleanly, that an unexpected exception is logged and not rethrown, and that leaving returns the server's status.